The loot screen's public API is misleading. The method callers use to decide whether the player may leave the loot screen is called `isValid()`, and its own comment has to say "despite the name". Inside the class, the flag that tracks whether the screen is active is also called "valid", and the leave flag is named after skipping.

Callers in the battle victory flow and the treasure room read as if they check validity, not permission to leave. That makes the room-exit logic easy to misread.

I want the query and the internal flags named for what they mean, with no change in behaviour.

Today `LootScreen` holds two flags. `v_bIsValid` is cleared in `Init`, set true once the screen is set up with the counters reset, and cleared again when the fade-out timer expires. `Update` does nothing while it is false, and `IsOnScreen()` returns it, so it really means "on screen". `m_bSkipingLoot` is set in three places: on a skip request for fight loot, when the sequence reaches `LootState.Finished` with loot available, and when the fade-out ends. `isValid()` returns this flag, and the doc comment admits the name is wrong. It means "the player may leave".

The mismatch is only in naming, but it leaks outward. `BattleGUI` in the VICTORY state and `RoomTreasure` in the Reward state both call `isValid()` to decide when to finish the room or write statistics. A reader of either caller would assume some validity check.

One option is to keep `isValid()` and lean on the comment. Another is to add a correctly named alias beside it. I'd rather rename outright. The method becomes `CanLeave()`, the fields become `m_bCanLeave` and `v_bIsOnScreen`, and `IsOnScreen()` keeps its name since it was already right. Two names for one query would drift, and the compiler will point at every caller that still uses the old one. With the names fixed, the "despite the name" part of the comment can go. I'll keep the sentence that explains when the flag turns true.

The edge cases must keep working exactly as now. In `EventSkipLoot`, the guard still requires the screen to be on screen and not already leavable. For fight loot, a skip only raises the leave flag while the phases keep running. When the fade-out expires, both flags flip together, and the phase still resets to `CountingStats`. I am not touching any condition or assignment order, only the identifiers.

Besides the two known callers, I need to check the rest of the project for other users of `isValid()` on the loot screen. The same naming cleanup probably reaches the save data, where statistics counters and the score accessor carry names that don't match their use.

A test should pin down that nothing observable changed:
- After `Init`, both `IsOnScreen()` and `CanLeave()` are false.
- After activation, the screen is on screen but not yet leavable.
- A skip with loot available makes it leavable while it stays on screen, and a second skip is ignored.
- Once the fade-out timer expires, the screen is off screen and leavable.